The view models in the IxdaRio.ViewModel namespace still point at types under the old Prism namespace, such as Prism.IAppWorkspace and Prism.XamlResources. Now that those types live under IxdaRio and the tree base classes have their own namespace, the references no longer resolve. The view models should compile against the current namespaces without changing behaviour.

UsageGroupViewModel derives from TreeNodeViewModel. Its context and xamlResources fields and its public Context property are typed as Prism.IAppWorkspace and Prism.XamlResources. Those types now sit directly under the IxdaRio namespace, and TreeNodeViewModel sits under IxdaRio.Mvvm.ViewModels.Tree, so the old names break the build. The fix is to write the fields and the property as IxdaRio.IAppWorkspace and IxdaRio.XamlResources, and to add a using for IxdaRio.Mvvm.ViewModels.Tree at the top of the file so the base class still resolves by its short name.

I fully qualify the types instead of adding a using IxdaRio, because an unqualified name inside IxdaRio.ViewModel could bind to a different type. That matches how the sibling view models are being updated. The same rename has to reach every file that names Prism types, including AppWorkspaceViewModel, WorkspaceDiscoveryViewModel2 and the shared declarations. Some of those also need Vallavan-qualified names. None of this should change behaviour, so a clean build of the project is the main check.